After FreeUnusedMemory, a live surface mesh that sits after two or more freed slots ends up with the wrong vertex and triangle offsets. Raycasts against it then return a different target and normal than before. Compacting memory must leave live meshes' geometry and smoothing exactly as they were.

In the compaction pass, each entry of m_surfaceMeshInfoList is copied into sumi. The code then walks m_freeMeshes, and for every freed mesh that starts before the entry, it lowers sumi.vertRange.start and sumi.trisRange.start by that freed mesh's length. The trouble is that each comparison is made against sumi after earlier freed meshes have already shifted it. When the freed slots come in rising order, the first subtraction can pull the live start below the second freed slot's start. That slot is then skipped, so the live mesh keeps a stale offset and reads the wrong vertices and triangles.

The fix is to keep an untouched copy of the entry and compare against its starts, while the subtractions still go to sumi. I prefer this to sorting m_freeMeshes in descending order because it does not depend on list order at all, and it leaves the strict less-than comparisons alone. A test should free two slots in rising order ahead of a live mesh and assert that a ray's target and normal are unchanged after FreeUnusedMemory.